The bull enemy's wall detection during its charge is wrong. It can overshoot or misjudge where the wall is, so the "WallStanned" state triggers at the wrong place. The bull should stop at the actual wall it is charging into and not pass through it. The enemy tests should pin that position down.

In BullEnemyController, the wall check casts a ray from a point slightly above and ahead of the bull (position plus 0.2 up and 0.19 forward). The ray follows velocityToCheck, and the same segment is also drawn as a debug line. The raycast's max distance, though, is someVec.magnitude, which has nothing to do with the direction being probed. The debug line suggests a probe exactly as long as velocityToCheck. When someVec is shorter, a wall within this frame's travel is missed. When it is longer, a distant wall is reported too early. In both cases the returned hit.point is wrong. The same mistake appears in two consecutive branches, so I'll use velocityToCheck.magnitude in both.

If velocityToCheck is zero, the cast has no length and returns nothing, which is fine because the bull isn't moving. The existing charge test already waits for AIStatus to become "WallStanned". I'll add an assertion that the bull's x position minus 0.75 stays above -1.51, so the bull stops at the wall rather than past it.